Several video page helpers give wrong results on ordinary input. A duration meta tag such as PT45S or PT1H2M3S is not read correctly: hours are lost (PT75M3S comes out as 15 minutes), and an unreadable tag does not fall back to the clock times. The YouTube download URL lookup fails when only the lowest quality is offered, when a stream carries its signature inside its own URL, or when the page has no stream map at all. Format 43 reports the wrong size. These cases should behave correctly and be covered by tests.

The duration code in HtmlSmideo trims 'P', 'T' and quotes from the front and 'S' from the back, then splits on 'M' and builds a TimeSpan from exactly two parts. PT45S has no 'M', so indexing the second part throws. PT1H2M3S leaves an 'H' that Int32.Parse rejects. PT75M3S parses, but only dura.Minutes is printed, so the hour disappears. The catch block is empty. I will read the value as an ISO 8601 duration with XmlConvert.ToTimeSpan rather than extend the hand-rolled split, because that covers every form at once. When there is at least an hour, I will prefix a two-digit "hh:". In the catch block I will reset the value to "00:00" and rerun s_regexDuration2 on the content, so a bad tag falls back to the clock times and never returns the tag's own text.

In the YouTube stream-map code, currentBestFormat starts at 0. If "small" is probably the first quality rank, a page that offers only that never beats the starting value. Starting at -1 fixes this. Each stream also adds qs["sig"] unconditionally, which throws when a stream has no "sig". In that case I will keep the URL as it is, with the trailing '&' trimmed. When the marker string is missing, IndexOf returns -1 and the substring arithmetic runs on garbage. Throwing DownloadLinkNotFoundException early gives callers a clear error.

Some smaller fixes go in alongside these. The s_regexHtml class "[\r|\n|\r\|\t]" also strips literal bars, so it becomes "[\r\n\t]". The protocol-relative fix currently replaces every "//" in the link, so it should prepend "http:" instead. Format 43 is listed as 854x480 but should be 640x360, and the comment about shared sizes needs updating to match.

The tests should pin down PT45S as "00:45", PT1H2M3S as "01:02:03", PT75M3S as "01:15:03", and an unreadable tag as "00:00". For downloads, they should cover a single "small" stream ending with its signature, an unsigned medium stream returned unchanged, and the exception for a page without streams. For formats, they should check an itag that is not the first parameter, the three-digit itag 136, and the 640x360 pixel count for 43. Whether GetFormattedUrlFromVideoUrl already finds an itag in a later position still needs a look.